In SplitSegment, the local names used for the working bitmap and the flattened segment buffer are cryptic ("bbb", "_xb"). This makes the method hard to read, especially in the verbose debug path that draws line and arrow markers. Related files in the library have the same problem with throwaway names. We want these locals renamed so they say what they hold. It is a readability cleanup only. The method's output, the debug images it saves, and its signature must stay exactly as they are now.

SplitSegment allocates a Bitmap of imgWidth by imgHeight and calls it bbb. When concave points are found, it fills a zeroed float buffer named _xb with the segment's label at cc.Points and scales it by 255. It then converts that buffer to a bitmap and reassigns bbb, and draws circle markers onto it. Later, if verbose is set, bbb is the base for SetLineMarkers and SetArrowMarkers, whose results are saved as "markedsegmdirs.png" and "markedsegmars.png". None of these names say what the values are, and a reader has to trace assignments to learn that bbb is the visualization bitmap and _xb is the rasterized segment data.

I'll rename bbb to bitmap and _xb to segmData. I thought about more descriptive names tied to the markers. But the same variable first holds a blank bitmap and later a marked one, so a name like "markedBitmap" would be wrong at the first assignment. A plain "bitmap" stays correct throughout. "segmData" matches how the method already says "segm" in its saved file names. Every use has to change together: the declaration, the SetValuesAt and MulInplace calls, the ToBitmap and SetMarkers reassignments, and both verbose-path calls. If one is missed, the code fails to compile, and the compiler is the main safeguard here. I need to make sure the new names don't clash with existing locals or parameters in the method. I also won't change the initial empty-bitmap allocation, because the verbose path can still use it when no concave points were found.

Nearby files get the same treatment: sth becomes minMax in CoOccurrenceMatrix2D, and y2 becomes dist in the SLIC loop. Behavior shouldn't change, so a test only needs to confirm that SplitSegment returns the same segments and, with verbose on, writes the same images as before.